When a job's DeviceName matches no registered device, or the device cache is still empty, rebuilding the job's path crashes. The reply then comes back as a format error and the whole job list is lost. Instead, such jobs should come back normally, with their JobPath left as the job text gave it.

The job-update code looks up a DeviceRegisterInfoModel by the job's DeviceName using deviceRegisterInfos?.Find. The result is null when the list is null or nothing matches. The next line reads register.DeviceNo to build JobRootDirectory\DeviceNo\JobId and throws a null reference. That probably surfaces to callers as the "Receive Data Format Error" failure. The fix is to rebuild JobPath only when a device was found and otherwise leave it as it is. updJob is still written back into receiveMessageModel.Jobs[updIndex] either way. I prefer this to substituting a placeholder path or dropping the job, because a guessed folder is worse than no folder. The same pattern exists in the other receive path, with deviceInf. It needs the same guard and its comment updated.

Tests should pin down the expected outcomes. A composite job sent before the caches are filled returns OK, with no error and a null JobPath. A saved job for an unregistered device, such as P9, returns null for JobPath, while a registered device, P1, still gets its built JobPath. The helper that asserted a format error for NG devices should instead expect null.